The panel registration loop reuses its `baseType` parameter as the loop variable. It overwrites the parameter on every iteration, so `baseType` no longer means the base class partway through the method. That makes the code misleading and easy to break when editing. The registration behaviour should stay the same, but the code should read clearly.

Right now the loop in the panel registration method assigns `types[i]` back into `baseType`. It then checks that value for `IsAbstract`, reads its `PanelName` static property, tests `IsSubclassOf(typeof(BasePanel))`, and stores it in `mAllPanelDict`. This only works because `types` was fetched from `baseType.SubTypes()` before the loop began. Anyone who later touches `baseType` inside or after the loop expecting the base class would get whatever subtype came last. I'm introducing a local `Type panelClass` for each entry and using it everywhere in the body. `baseType` keeps its original meaning.

Behaviour doesn't change. Abstract classes are still skipped, classes without the property or with an empty name are still skipped, non-`BasePanel` types are still logged with "Register Fault", and the first class registered under a name still wins. The logic registration loop has the same reuse pattern, and it mixes `types[i]` with `baseType`, so I'll rename that one to `logicClass` to match. A test should confirm the dictionary holds the same name-to-type mapping as before.